The scripted playthroughs of the brig levels still walk the player straight through the doors past where guards now stand. In the level before index 3 they open B and then D. In BRIG3 they open B and then C, both in the full run and in the replay-checkpoint test. Opening those doors without regard to the guards should get the player caught, so the tests no longer describe a valid route. The scripts should time each door to the guard's behaviour. A new test should show that a guard who sees the player catches them and the level replays from its checkpoint.

Right now the run that ends at level index 3 goes "OPEN A", "OPEN B", "OPEN D" in quick succession. The BRIG3 runs go "OPEN A", "OPEN B", "OPEN C", with the replay test opening B immediately too. Nothing waits on a guard. With a guard in the lower hall by B on the earlier level, and a guard beyond B in BRIG3 watching the door, those scripts would walk the player into view. That is why they need reworking rather than the guards being toned down.

For the earlier level I first wait until the player is within a Distance45 of less than 2 from door B. Then I wait for the guard to face right with X at least 12 before issuing "OPEN B" and "OPEN D". In BRIG3 the intended solution is a distraction. I send "NOISE 2" and open B and C only once the guard is Investigating at Y 12. The replay-checkpoint test gets the same noise and wait before "OPEN B". Its later steps at C and the service panel stay as they are. Waiting on guard state keeps the scripts honest about the puzzle, which fixed waits would not. I rely on a WhenGuard helper that waits for a predicate on the guard and then performs commands. I still need to check that it exists in this file, and add it if not. It probably has to find the relevant guard, and the new test uses Guard.Find("G1") for that.

The failure path needs its own test. It skips up to the scan, then stops skipping so the level saves its checkpoint before the walk at play speed. It opens A, waits for the player at 11, 11, captures the current Game.Level, and opens B while the guard is looking.

The test should then pin down the whole chain. G1 must enter Chasing and the player must stop being Alive. After that the level must be a fresh instance, not skipping, with input enabled, A enabled, B closed, and the player back above Y 10. That confirms the checkpoint is from before the walk, not mid-catch. The edge case is checkpoint timing: if I left skipping on, the checkpoint might not be saved where I expect, so the explicit StopSkipping matters.